The boot scene that the tests build is missing several pieces the real scene has. It leaves the item rarity colours unset and gives the party no king prefab. Its confirm dialog has no navigation on the message body and no text labels on the Confirm and Cancel buttons. Each test suite currently fills these gaps with its own setup code. The boot scene itself should provide them, so every suite starts from the same complete scene and stops repeating the setup.

Today BuildBootScene leaves several fields on ItemManager, PartyData and ConfirmScreenManager unset. It fills itemList and rarityBorders on ItemManager but not rarityColor. It gives PartyData its hero and item holders but no kingPrefab. It builds the confirm dialog's MessageBody as a plain child and creates the Confirm and Cancel buttons through Ui<Button>, so they have no label text. Because of this, the meta suite sets rarityColor itself and runs a ConfirmDialog helper that adds a NavigationManager and a TextMeshProUGUI label. The shop and run suites set kingPrefab themselves. I want the boot to do all of this once. That means setting rarityColor to seven white entries, matching the seven rarity borders, and setting kingPrefab from the hero whose ID is "king". I use FirstOrDefault rather than First so that an asset set with no king does not throw during boot. I add the NavigationManager to MessageBody and build both confirm buttons with LabelledButton, which I take to be the boot's helper for a button with a label child. I still need to confirm that it exists and names its label as the dialog expects.

The test-side copies then have to go. That means the meta suite's ConfirmDialog and its rarityColor line, and the shop and run suites' kingPrefab lines. Other setup in those suites, such as the warning dialog's navigation and labels and the hero components, probably moves into the boot in the same effort. That needs checking against the remaining boot code. Tests should confirm that the confirm dialog can be navigated and shows labelled buttons, that item tooltips read a rarity colour without failing, and that runs which need the king prefab find it without any setup of their own.